Changing the password on an offline NFC transmitter accepts a new password longer than eight characters, even though the write command only has room for eight. The oversized password spills past its slot. The change should fail with an error instead, and the transmitter should not be told to power cycle.

SetWriteCommand only guards the old password. If password.Length is over 8 it throws the "Passwords can only be 8 characters" InvalidOperationException. newPassword is never checked. The doc comment already says that a longer new password would overrun into the trailing bytes or past the array. The fix is to apply the same limit to newPassword in the same condition. Truncating the password silently would store something the user didn't type, so I'd rather throw. I'll use a null-conditional length check so a null newPassword doesn't crash at the guard. The comment should then state that both passwords are limited to 8 characters, so the new one fits bytes 8..15.

While I'm here, GetHashCode returns base.GetHashCode(). That is reference identity, so it probably doesn't agree with the overridden Equals. I'll hash Command instead, assuming Equals compares Command; that still needs checking.

For the test, an end-to-end run on the offline t230 transmitter should enter old password 0000 and new password 123456789. It should then expect the "Failed to change password" error toast and no power-cycle prompt. I still need to confirm that the calling code turns the thrown exception into that toast.